The text dump of what a player sees currently stops at the open dialog screens and a one-line summary of the player's position, sprite and points. Nothing reports what the camera shows in the world: where the camera is, its zoom and animation, the objects drawn or animated in the scene, or the effects on screen. That makes it hard to check gameplay, such as whether a sprite changed, a line is drawn or a body is moving, without a real display. The dump should also describe the camera and every visible or animated world object, plus the active effects, and leave out the dialogs already listed.

Right now Show walks every MonoBehaviour that IsDialog accepts and prints each screen's texts, pictures, fills and buttons. After that it prints the game state and, if a StickmanController exists, one line with the player's position, sprite name and the remote's pointCurrent/pointComplete. World objects never appear, so a headless run can't tell what the scene looks like. I'll add a camera line from Camera.main with position, orthographicSize to two decimals, and the state of its Animator, printing "none" when that state is null.

For the world I'll collect the distinct gameObjects behind every Component that Host.Components returns. A single pass over all components is simpler than querying each renderer type separately, and Distinct means an object with several components is printed only once. I'll keep an object only if it has a SpriteRenderer, LineRenderer, MeshRenderer or Animator. I'll skip the camera itself, which already has its own line, and anything under a dialog, which the first section already covers. To test for that I'll write a recursive UnderDialog that climbs transform.parent and checks IsDialog on each level's components, stopping at null. Each line then adds what applies: the sprite name ("none" if empty), plus "cleared" when alpha is zero and "flipped" when flipX or flipY is set. It also gets the line endpoints when the line renderer is enabled, the quad's material name and mainTextureOffset, the animator state, and the Rigidbody2D velocity and bodyType. Last, every EffectController is listed with its position.

Some edge cases need care. Camera.main could be null, and the camera might have no Animator, so the first line assumes both exist. I should check that the host always provides them. The line renderer reads positions[0] and positions[1], so I'm assuming at least two points. A test should confirm that dialog children never show up as world objects, that the camera is printed once, and that a sprite with zero alpha comes out as "cleared".